Assigning the two-touch points to the quad's corners (P1–P4) is unreliable. When two lines have similar steepness, the comparison between them often comes out wrong, so corners end up swapped. The corner order should follow the true relative slopes of the point pairs.

In the two branches that compare steepness, the code divides Math.Abs(b.Y - a.Y) by Math.Abs(b.X - a.X) and compares the result with the same ratio taken for x34 and x12. The coordinates are probably integers, so both divisions are integer divisions and the fractional part is dropped. Ratios such as 1.4 and 1.9 both become 1, so the >= test passes when it should fail. The mirrored X-over-Y comparison has the same fault. Casting the numerator to double before each division keeps the true ratio. I prefer this to cross-multiplying because it leaves each comparison in its current, readable form, and the inputs are small enough that precision is not a concern.

One side effect: with doubles, a zero denominator no longer throws DivideByZeroException. A nonzero numerator gives Infinity, and 0/0 gives NaN, which makes the comparison false. The earlier if branches probably handle the vertical and horizontal cases, but I still need to confirm that. A test should take two pairs whose ratios truncate to the same integer but differ, and check which corner each point lands in.